When someone types a date into a cell on the Attendance sheet of the student dashboard, the cell should end up holding a real date, not just the text that was typed. The dashboard's attendance sparklines read those dates as numbers, so a date that stays text probably breaks drawing the dashboard. Typed input should become the value the user plainly meant.

The Attendance sheet's column 2 is loaded with DateTime values, and the dashboard on sheet 0 draws attendance sparklines that treat those dates as numbers. Typed entry goes through FpSpread's non-public SetCellText. That path probably stores the typed string without turning it into a date, so after a user edits one row the column holds a mix of DateTime and string. Drawing sparklines over that mix then fails or draws nonsense. Typing "10%" into an invoice tax rate probably has the same gap: it should become 0.1, not text. I want to convert the text where it is entered rather than make every consumer, such as the sparklines and the formulas, cope with strings, because the cell's value is the thing everyone reads.

Culture matters. The text comes from ToShortDateString, so parsing has to use the current culture and must not assume one fixed format. The test picks the first row whose column-2 value is a DateTime and moves it back one day, so the value really changes. It then checks that the cell holds exactly that DateTime. Finally it makes sheet 0 active and draws the control into a 1400 by 900 bitmap, so any sparkline failure caused by a string value shows up.